Generating the CCD Cat1 document fails when a provider linked to an immunization's visit procedure has no phone on record. The immunization performer should still be written, with names and any address, and simply no phone attribute. This matches how a missing address is already handled. Providers without a phone number are common, and one such provider should not break the whole document.

In the immunization hint, GeneratePerformer builds a Performer element from ih.VisitProcedure.Visit.Provider.Person. The address attributes already use null-conditional access on Address1. The phone line, however, dereferences Phone1.PhoneNumber directly, so a person without Phone1 throws a null reference and the hint fails. The fix is to write Phone1?.PhoneNumber. SetAttributeValue with null removes the attribute, so the phone is just left out, the same way missing address parts are. I prefer this to an explicit if-check or an empty-string default because it matches the address lines beside it. An empty phone attribute would also claim a value that does not exist. The comment above the call site that says the phone must be present needs updating, and so does the comment next to the phone line.

The same unguarded Phone1 access is in the visit-level Performer builder in another CCD file, so it gets the same fix there. A test probably needs a document path that passes no end date, which means the Medication sort also needs a fallback instead of calling EndDate.Value. The test should use a provider person with no Phone1 and check that the immunization and procedure sections each contain a Performer with the right lastName and that no errors are reported.